The date-valued settings, the writable key-date property and the read-only KeyDate, should keep compiling and keep storing dates as "yyyy,MM,dd,HH,mm,ss" now that names inside the Utility namespace are being reorganised. The qualified Strings.Format call may no longer resolve to the Visual Basic formatting function.

Today the setter writes the date with SetKey using Strings.Format(value, "yyyy,MM,dd,HH,mm,ss"). KeyDate formats its default the same way for GetKey, then splits on commas and rebuilds the Date with CInt on six parts. Calls across the project are being moved under a Message qualifier, such as Message.WriteLineLog and Message.MsgBoxError. The Utility namespace is probably gaining or exposing a member called Strings. If so, inside Namespace Utility the qualifier Strings binds to that member first instead of Microsoft.VisualBasic.Strings. The call then either fails to compile or reaches the wrong Format.

I'll drop the qualifier and call Format directly. That resolves through the Microsoft.VisualBasic import and is unaffected by whatever Strings means locally. Fully qualifying it as Microsoft.VisualBasic.Strings.Format would also work but is noisier. The format string must stay identical, because KeyDate's parser depends on exactly six comma-separated numeric fields. A test should round-trip a date through the setter and KeyDate, and check that a missing key returns the given default.